In the scan result view, the local variable that holds the single distinct `ModeTable` value is named `isModeBillet`. The name does not match the property it comes from, which misleads anyone reading how the ticket seat text is built. It should be renamed to match `ModeTable` so the meaning is clear, with behaviour left unchanged.

The code takes the `ModeTable` flags of the scanning events, keeps only the distinct values, and uses a list pattern to match when exactly one value remains. That value is bound to `isModeBillet`. The value decides how `TicketSeat` is built: when the flag is true, only the row is shown; otherwise row and seat are joined and trimmed. Because the variable talks about "billet" while the property is `ModeTable`, a reader could think a different mode drives this branch. I'll rename it to `isModeTable` in the pattern and in the ternary. A comment would not fix the mismatch; the rename does.

Nothing else changes in that block. The single-value pattern, the empty or mixed cases that skip it, and the code, section and spectator name assignments all stay as they are. This is a local rename, so no existing test should need to change. One worth having: with all events in table mode, `TicketSeat` equals the row. With none in table mode, it is the trimmed row and seat.